The Write method for the friend-list message in MessageSerializer is hard to read because its local variables have meaningless names. The three lists are list1, list2 and list3, and the two counters are num1 and num2. Every loop element is called userMessage, even though the elements are FriendInfo or GuildInfo entries, so the name misleads the reader. A few calls also carry redundant (object) casts. I want names that match the fields they hold, so the code can be reviewed and maintained easily. The serialized bytes must stay exactly the same, because clients decode this message by field number.

The method writes errorCode first. It maps each ErrorCode member to its wire number through an if/else chain and calls ProtoWriter.ThrowEnumException for any value not in the chain. It then writes three repeated sub-message fields: friends as field 2, friendsReq as field 3, and guildsReq as field 4. Each list is walked with an explicit List<T>.Enumerator. Every element gets its own field header, a StartSubItem/EndSubItem pair and a nested Write call. Last come friendPoint as field 5 and maxFriendCount as field 6. Each of these is written only when it is non-zero. The logic is correct. The problem is only that the names tell a reviewer nothing.

The generic names make the field mapping hard to check. The surrounding comments stress that swapping fields 2 and 3 would silently swap friends and pending requests on the reading side. With list1 and list2 in the code, that mistake is easy to miss in review. Calling the element userMessage in all three loops is worse, because it suggests a type that none of the lists hold. I will name each local after its source field: friends, friendsReq, guildsReq, friendPoint and maxFriendCount. The loop elements will be friend, friendRequest and guildRequest. The same kind of renaming is happening in the other serializer files, so this method should follow the same pattern.

I am deliberately not converting the explicit enumerator loops to foreach, although the comment says the two behave the same and another serializer already uses foreach. Changing the structure would turn a pure rename into a behavioural change that needs its own review. The existing comments about Dispose in finally and about the list being modified during enumeration describe exactly this structure. I am also leaving the errorCode if/else chain and its local enum_errorCode as they are, apart from removing the cast in the throw branch.

Removing the (object) casts on ThrowEnumException and StartSubItem should not change which overload is chosen. The enum and the class instances still convert implicitly to object, and the enum is still boxed. I still need to check that neither method has a more specific overload that the uncast argument would now pick instead of the object one. The nested Write calls are unaffected. They resolve by the element's static type, which the rename does not change, so the GuildInfo loop still calls the GuildInfo overload.

The new names must not collide with other locals. Each loop sits in its own if-block, so enumerator and token can keep their names in all three blocks, as they do today. The names friends, friendsReq and guildsReq match members of obj, but they are locals and are always read through obj, so there is no ambiguity. I need to confirm that nothing earlier in the method already declares friendPoint or maxFriendCount.

A test should compare the serialized bytes before and after the change. It should cover a message with non-empty friends, friendsReq and guildsReq lists and non-zero friendPoint and maxFriendCount, and check the field order and the 0x12, 0x1A and 0x22 tags. It should cover zero counters and null or empty lists, and confirm that those produce no bytes for their fields. It should also check that an ErrorCode value outside the chain still throws from ThrowEnumException.